The report-export code that builds extra Excel pages has redundant parentheses around simple values such as pageOffset and headerRow when row numbers are turned into cell addresses. This makes the range expressions harder to read and review. We want these expressions tidied so that they read plainly. The generated workbook's page layout, copied ranges and page breaks must stay exactly as they are.

When a page fills up, the export copies excelSecondaryRange into a new block addressed as column A at row 69 plus pageOffset through column AO at row 111 plus pageOffset. It then advances pageOffset by 68. The same address expression appears in two branches, and in both pageOffset is wrapped in its own parentheses inside the sum. Further down, the page break cell is built from headerRow, and headerRow is also parenthesised before ToString. None of these inner parentheses change anything. The outer parentheses around each sum do matter, because without them string concatenation would take over and give "A69" followed by the offset instead of the arithmetic sum. So I keep the outer ones and drop only the inner ones. Calling ToString on headerRow directly is the same as calling it on the parenthesised form.

I am not pulling the duplicated range construction into a helper here. The goal is readability with no change in behaviour, and the other files in this cleanup make the same kind of small edits, such as shortening System.Text.Encoding and inlining a variable declaration. A check should confirm that exported reports still place the second and later pages at the same rows and that the horizontal page breaks land on the same header rows as before.